The macro byte counter over-counts. An empty macro is still charged one byte for a terminator, both when a macro is added and when the temporary macro is copied into a slot. The reported macro memory use is then wrong even though the comments say an empty macro counts 0. Quadrature validation can also let an even pin without a valid odd partner pass. Both should be fixed.

Right now macroCount always grows by macros[macroNumber].Count + 1. This happens after AddRange in the add path and after the clone from macros[maxMacros] in the copy path. The + 1 stands for the null terminator, but an empty macro never gets a terminator. So every empty add or empty copy inflates the total by one, which goes against the documented rule that a 3-byte macro adds 4 and an empty one adds 0. I'll guard both increments with Count > 0 rather than subtracting afterwards or changing how terminators are stored, because the counter is the only thing that is wrong. In the copy path the clone still happens first and MacroClear(maxMacros) still runs afterward, so that order stays the same. A test should pin down that adding or copying an empty macro leaves macroCount unchanged, and that a 3-byte macro adds 4.

In the quadrature check, valid is only assigned inside the branch that compares pin against plugs[i].Pin(ii + 1). When that branch is skipped, valid keeps whatever value it held earlier, so an even pin with no odd partner can slip through. Adding an explicit else that sets valid to false sends that case to Pin.errorHandler with the usual message. A test should cover an unpaired even quadrature pin.